The doc comments on ActionHeal and its GetMissingHitPoints helper read as authoritative but may not match what the code does, for example the odd "for each creature of the owner" wording. Please drop them so readers rely on the code itself rather than prose that can mislead or drift.

ActionHeal has a summary saying it restores value hit points for each creature of the owner to a wounded stack, or resurrects fallen ones. GetMissingHitPoints has one saying the stack can get back its last creature's wounds, or everything it lost when resurrected. The class phrase "for each creature of the owner" is unclear. It suggests scaling by the owner's creature count, and I am not confident Heal does that. The helper's summary also leaves out the early exits visible in its guard: a null stack, a dead stack, or the "cantHeal" custom attribute. A partial or wrong description is worse than none, so I am deleting both summaries instead of rewriting them.

I could write fuller, corrected docs. But the behaviour depends on Heal and on how CreatureStackHealing modes are applied, and comments like that tend to fall out of date again. Removing them changes no behaviour. The enum, the value field, the Heal call and the GetMissingHitPoints logic all stay as they are, so no new tests are needed.